There is currently no way to get a printable sheet of an item template's barcodes. Users want to pick a template and download a one-page PDF. It should show the template's name and its description when there is one. Each barcode should be listed with its type, with the primary one first and larger. If the template has no barcodes, the sheet should say so. A template belonging to another organization, or one that does not exist, should yield nothing.

Right now the template barcode service only takes the database context and a logger. Nothing in it produces a document, and it has no notion of which organization the caller belongs to. To render a sheet safely I need both. So I'll inject ITenantContext alongside the logger. The lookup will filter ItemTemplates on both the id and _tenant.OrganizationId, eager-loading Barcodes. That way a template from another tenant looks the same as a missing one, and I return null so the caller can map it to a 404. ItemTemplateService is also taking ITenantContext now, so the registration pattern should already be in place. The DI wiring and the caller that serves the bytes still need a look.

For rendering I'll use QuestPDF's fluent Document.Create on a Letter page with a 40 margin and produce the bytes with GeneratePdf. I'd rather do that than hand-build output, since the library already fits a simple text column. Barcodes are ordered with IsPrimary descending, then by BarcodeValue, so the primary comes first and the rest sort stably. The primary is printed at 26 pt and the others at 14, each showing its type, with a "primary" marker on the primary one. The description is skipped when it is null or whitespace. An empty barcode list prints "No barcode" rather than a blank page. Rendering real barcode symbols is beyond this step; the values are printed as text.

Tests should pin down a few things. A template owned by another organization returns null, and so does a missing id. A template with no barcodes still produces PDF bytes. The primary barcode comes first in the ordering.